The import view, the one for signing in with a config, spells out the full System.Windows.Controls namespace on every control type it uses: the base class, fields, panels, buttons, text blocks, borders, and the scroll bar visibility values. This makes the file noisy and hard to read. It also doesn't match the sibling views, which are being tidied the same way. I want the file to read cleanly with short type names while behaving exactly as it does now. The text, styles, layout, clipboard handling and import flow must all stay unchanged.

ImportView currently inherits from System.Windows.Controls.UserControl. Its fields are typed with fully qualified names: the TextBox for the config text, the Border for the current-config card, and two TextBlocks for the name and the error. The constructor builds its StackPanels, Buttons, Borders and TextBlocks the same long way. The file already imports System.Windows, Microsoft.Win32 and the project namespaces, but not System.Windows.Controls. That missing using is the whole reason for the verbosity. Nothing here is functionally wrong; the problem is readability and consistency with the neighbouring views, which are getting the same cleanup.

My plan is to add a using for System.Windows.Controls and shorten every type from that namespace to its simple name. That covers UserControl, TextBox, Border, TextBlock, StackPanel, Button and ScrollBarVisibility. I could add per-type aliases instead, but that would be more noise than a single namespace import and would look different from the other views. I'll leave UniformGrid fully qualified through System.Windows.Controls.Primitives, since that namespace isn't imported and it appears only once. I'll also keep the explicit cast to System.Windows.Media.FontFamily, because System.Windows.Media isn't imported either and that is outside this cleanup.

The real risk is name collisions. Once System.Windows.Controls is in scope alongside System.Windows and Microsoft.Win32, an unqualified name could become ambiguous or bind to a different type. The names I shorten are specific to Controls. Clipboard, Application, Thickness, Visibility, VerticalAlignment and FlowDirection already resolve to System.Windows, and Controls has no types with those names, so adding the import doesn't change what they bind to. OpenFileDialog comes from Microsoft.Win32 and Controls doesn't define one. Something could still collide through the TelroVia.Ui or TelroVia.Views namespaces if either declares a type named like a WPF control, such as Button or Border. I need to check that before relying on the short names. A project helper like Form or Build is probably fine.

Behaviour has to stay identical, and in the parts I touch it does. The Title string stays the same. So do the Persian lead and hint texts, the style keys (Lead, Card, BtnSm, Field, Btn, BtnPrimary, Hint, RowTitle), the margins, and the three-column button row. The clipboard paste still catches COMException and shows a warn toast. The confirm-before-remove handler and the OpenFile and Import calls are untouched. Only spelling changes, and the compiled types are the same.

Nothing else in this file needs to change. LoginView, MatchesView and MatchView are getting the same simplification, including shortening TimeSpan and Task, replacing nested Enumerable calls with method syntax, and shortening List and Exception. Those types only resolve if the matching usings are available in those files. I'll confirm that rather than assume it.

A unit test adds little for a pure readability change. What matters is that the project builds with no new ambiguity errors or warnings, and that the view still renders and works. Pasting text fills the box, opening a .conf file loads it, and importing and removing a config still run through their existing flows. A quick manual pass over the import screen, plus a clean build, is enough to show the rename didn't change which types are used.